In the alarm-blink timer tick handler, the `sender` cast to a `System.Windows.Forms.Timer` is held in a variable named `objectInfo`. That name says nothing about what the object is, which makes the handler harder to read. It should carry a name that says it is the timer, with no change in behaviour.

The tick handler casts `sender` to a `System.Windows.Forms.Timer` and keeps it in a local called `objectInfo`. It disables the timer and checks `Globals.AlarmServer.IsAnyActive`. It then updates tags such as `Alarm_ActiveAndUnacknowledged` and `Alarm_ImageToggle`, and turns the timer back on at the end of the try block. The name `objectInfo` reads as if it held some metadata record, not the timer being paused and resumed. This clean-up goes along with similar local renames elsewhere, such as `cast` to `address` and `values2` to `keyValue`.

I will rename the local to `timer` in all three places: the declaration, the disable and the re-enable. The logic, the cast and the exception handling all stay the same, so there is nothing new to test beyond building. The variable is local to this method, so no other code depends on its name. The only check needed is that `timer` does not clash with a field or another local in this method.